The filing team's path through GALVADORCore for a single filing (validate, approve, build for submission, cancel) has no test covering it end to end. A break in the chain, such as status not advancing or the build missing its Pennsylvania withholding file or the BSOUserID parameter, could go unnoticed. We want that path exercised and its outcomes checked.

The existing tests in Syvetix.Tests check which validators run for which states, for example that StateWithholdingFilingValidator and PaymentValidator don't appear where they shouldn't. Nothing walks a filing through the lifecycle the filing team uses. That lifecycle is ValidateForGALVADORBuildAndSubmit, then ApproveForGALVADORBuildAndSubmit, which returns an id, then BuildForGALVADORBuildAndSubmit, then CancelSubmission. The new example program follows this sequence, adding BuildForGALVADORSubmit, CompareBuildEFilesVsApprovedEFiles and SubmitForGALVADOR after the build, so I want a test that pins it down with the same calls. I'll reuse the fixture's Payroll() provider and the Q4Start and Q4End dates, with atlas 102, GSC workspace 9 and "T1" as the company id. I'm assuming atlas 102 is the PA withholding filing in the test data. That probably needs a look, since the test asserts PA_WITHHOLDING.xml.

The test should assert that validation returns no errors. After approval, GetSubmissionStatus on the returned id should be Approved. After building, the built files should include PA_WITHHOLDING.xml, the submission parameters should include BSOUserID, and the status should be Built. CancelSubmission should return true and the status should end as Cancelled. I leave the spouse outputs unasserted because this filing shouldn't wait on a spouse. The submit and compare steps stay out of this test to keep it focused on the approve-build-cancel path.